The movement tests in CityTests and PlayerTests check direction by calling the static Vector3.Dot. Those checks should not depend on that engine helper being available or behaving the same under the test harness. The direction assertions must keep their exact meaning.

Today CityTests asserts that the animal and the fish move forward by checking that Vector3.Dot of the rigidbody velocity and transform.forward is above 0. After IsForwardReverse is set, it checks that the fish's value is below 0. PlayerTests uses the same call for the bullet heading, with a threshold of 0.99f on normalized vectors, and for the zombie being pushed away from fireSleetLeft. All of these lean on Vector3.Dot, which the harness's Vector3 probably cannot be relied on to provide. I don't want the suite to break over one math helper.

I'll add a protected static Dot(Vector3, Vector3) to the GameTest base class. It computes a.x*b.x + a.y*b.y + a.z*b.z componentwise, and every test class inherits it. I prefer that over changing Vector3, or over inlining the arithmetic at each call site. Each call site then swaps Vector3.Dot for Dot and keeps its comparison, so the sign checks and the 0.99f bound stay the same. The other Vector3.Dot callers still need a look before switching them too.